In the auto line-point code that computes where a connector between a parent node and a child node starts and ends, the two centre points are held in locals named `Start1` and `End1`. These names look like alternates of the `Start` and `End` outputs, but they actually hold the parent's and the node's content-rect centres. That makes the four direction cases hard to check against the comment above them. Give these values names that say what they are, so each case reads as "edge of one rect, centre of the other." Behaviour must not change.

Right now the method takes `node.ParentNode` and computes `LinePointUtils.Center` of the parent's `ContentRect` and of the node's own `ContentRect`. It then switches on `dirInParent`. For Left and Right, it pairs the relevant vertical edge of each rect with that rect's centre Y. For Top and Bottom, it pairs each rect's centre X with the relevant horizontal edge. It logs when `HasLog` is set and returns true. The logic matches the comment. The trouble is the names: `Start1` is the parent centre and `End1` is the node centre. A reader can easily take them for a first draft of `Start` and `End`, or assume they were swapped.

The lowest-risk fix is a pure rename to `parentCenter` and `nodeCenter`, matching `nodeParent` and `node` which already appear in the same expressions. With that, a case like Left reads as the parent's left edge at the parent's centre height, then the child's right edge at the child's centre height. That is exactly what the comment describes. I could also fold the centre lookups inline into each `MakePoint` call, but that would repeat the `Center` calls in every branch and make the switch noisier. Keeping the two locals with better names is clearer.

Nothing about the arithmetic changes. Every branch still uses the same rect edges and the same centre coordinate as before. I need to make sure each use of `Start1` becomes `parentCenter` and each use of `End1` becomes `nodeCenter`, in all four cases. Swapping them by mistake would silently move line endpoints. The names are local, so nothing outside the method should need edits. If anything else in the method refers to them, beyond the part I'm editing, I still need to check that it gets renamed too.

For tests, one per direction is enough. Each should pin the exact `Start` and `End` points for a parent and child with distinct, non-overlapping rects of different heights and widths. That way an accidental swap of the parent and node centres would change the expected Y (for Left/Right) or X (for Top/Bottom) and fail.